Two problems in the employer reimbursement dialog. The displayed reimbursement percentage is always taken from the third rate, whatever Umlagestufe the person has, so the label can disagree with the rate actually applied. It also silently stays empty when that rate has fewer than two digits. Separately, pressing the employment-ban send button never produces the employment-ban part of the message: the path follows comboAAG only, and no path yields the employment-ban case, so that part is always empty. The percentage should match the applied rate, and the employment-ban button should send an employment-ban message.

Right now the rate lookup fills a to e, and when the insurer number is not 8 characters they stay 0. Zero values fall back to the previous rate where the code allows it. The switch on the Umlagestufe then assigns erstSatz from a, b, c or d, but every branch sets erstPrz.Text from c.ToString().Substring(0,2). So the label ignores the chosen stage. It also throws for any c with fewer than two digits, 0 included. The surrounding catch swallows that exception, so erstSatz is set while erstPrz keeps whatever text it had before.

I want the label built from erstSatz itself, as erstSatz / 100.0 followed by "%". Taking the first two digits only works by accident for one number format, and it loses any fractional part. Dividing by 100 assumes the rates are stored in hundredths of a percent. Taking two digits from a four-digit value points that way, but I should confirm it against what getSaetze returns. With this, an unmatched insurer number shows "0%" instead of nothing. A stage outside 1 to 4 still matches no case, so erstPrz is left untouched there. The comments near the lookup and above the try need updating to say this.

For sending, Senden_Click is shared by all three buttons and derives jump from comboAAG. The comment at the BuildDSER call notes that jump is 1 for sick pay and 3 for maternity, and that nothing ever sets 2, so DBBT is always empty. The smallest fix is to set jump to 2 when sender is btnSendBV, placed after the comboAAG branches so it wins. I am not reworking the whole handler to pick paths by button, because the other two buttons still rely on comboAAG and I don't want to change their behaviour. That ordering matters: anything the comboAAG branch computed for another path, such as zuschiRV from the brutto field, is still computed first. Probably it is harmless because BuildDSER only uses the part that matches jump, but I should check the jump == 2 argument group gets the right fields. The summary comment and the BuildDSER comment both need to mention the button exception.

Edge cases: the stored rate may not be a whole multiple of 100, which is the point of dividing. The string conversion of a double follows the current culture, so a German system shows a decimal comma. That is probably what users expect.

Tests should pin down four things. The label shows the rate for each of stages 1 to 4, not always c's. A one-digit or zero rate gives a label instead of leaving it unset. A non-8-character insurer number shows "0%". Pressing btnSendBV yields a message with the DBBT part filled and DBAU and DBZU empty, whatever comboAAG is set to, while the other two buttons behave as before.